The MoSl database access code disposes its SQLite connections and probe commands asynchronously, unlike the repository code, which disposes them plainly. I want it to release them the same plain way on every path, including the locked and failure paths.

Right now the open routine opens the connection, runs a "SELECT 1 FROM sqlite_master LIMIT 1;" probe and disposes the probe with await using. In the busy/locked catch and the generic catch it awaits connection.DisposeAsync before it records the lock or rethrows. The state check wraps the opened connection in await using only to confirm that it opens. As far as I know, Microsoft.Data.Sqlite has no real asynchronous dispose path, so it probably falls back to the synchronous one. The awaits add state-machine noise and make this file differ from the repository's InsertActivity and QueryDashboardEvents, which use plain using.

So I'll change each disposal to using or Dispose() and keep the async open and probe calls. The order on the error paths must not change: the connection is disposed before NoteLocked runs and before MoSlUnavailableException(MoSlState.Locked) or the original exception is thrown. Tests should still see Locked on busy or locked errors, Missing when the file is absent, and Readable when the database opens.